Many catch blocks in the flashing and update code read the exception message into a local variable that nothing ever uses, with names like aa, eee, xxx and abcde. The same thing shows up in the related result-returning helpers, as discarded or unused message reads. These leftovers add warning noise to every build, which makes real warnings easy to miss, and they suggest the message is used when it is not. I want these handlers cleaned up so the code compiles without that noise. What each failure path does, and what the user sees, should stay exactly as it is.

Across this file the try/catch blocks follow one pattern. They catch Exception as exc and copy exc.Message, or exc.Message.ToString(), into a local that is never read again. Some handlers stop there, so the exception is simply swallowed. This happens after the text, lookup and live-data Flash(s) calls, around FlashPlatformXML, FlashPDIPlus and FlashAirCompressorReplacement, and around the erase-session block. A few handlers also do real work after the copy. The removal path prints TXT_REMOVING plus the application name and TXT_FAILED, then sets isRemovalOk to false. The device-update path prints TXT_FAILED and goes on to check isDAVINAHostConfigureOK.

Those locals serve no purpose, probably because they were once used for inspecting errors in a debugger. They cause unused-variable and unnecessary-assignment diagnostics. The fix is to declare the handler as catch (Exception) with no variable name and drop the dead assignment. Every handler that does work keeps its UpdateInfoWindowText calls, flag assignments and following logic unchanged. The empty handlers stay empty.

The surrounding code suggests some alternatives, and I am choosing not to use them. One is to actually surface exc.Message in the info window or a log. That would change what the user sees and how failures are reported, which is a separate decision from cleanup. Another is the discard form, _ = ex.Message, which the helpers in the other file already use. It silences the diagnostic but still performs a pointless read, and I am replacing it there as well, so it is not the pattern I want. A bare catch would also work. Keeping catch (Exception) is the smallest change and keeps the caught type explicit and identical to before. Filtering which exceptions are caught is also out of scope, because it would change control flow.

Dropping the read of Message changes behaviour in only one corner. If some exception type had a Message getter that itself threw, that secondary exception would previously have escaped the handler, and now it will not. That is probably only theoretical here, and the new behaviour is the more sensible one. Otherwise the control flow is the same. For example, at the S19 fetch in the second hunk, S19File keeps whatever value it had, and the following S19File != string.Empty check decides what happens next, as it does now.

The helpers in the other file need the same treatment in their outer handlers. Those handlers set result to false and return it, and that logic stays. Those helpers also have inner catches that still copy ex.Message into an unused message local. Whether those should get the same cleanup still needs a look. I will rebuild afterwards and check that the diagnostics for the touched handlers are gone, without claiming that every such warning in the project is cleared.

Tests should pin down that behaviour is unchanged. If GetAppS19Data is made to throw during removal, the TXT_FAILED line should still appear and isRemovalOk should become false. If a Flash call in one of the text sections throws, the exception should stay swallowed and the next section should still run. A failure in the device-update block should still print TXT_FAILED and reach the isDAVINAHostConfigureOK branch. The helper methods should still return false when their outer block throws.